Calling Ceiling on a DateTime that already sits exactly on an interval boundary moves it forward by a whole interval. For example, 10:00 ceilinged to one hour gives 11:00. Aligned values should come back unchanged, to match what a ceiling operation means and to be consistent with Floor.

Ceiling currently adds interval.Ticks minus the remainder of dateTime.Ticks modulo interval.Ticks. When the remainder is zero, that adds a full interval, so an aligned value jumps to the next boundary. Unaligned values are already handled correctly. The fix is to take the amount to add modulo interval.Ticks. A full interval then collapses to zero, and every other amount, which is already below interval.Ticks, stays the same. I prefer this to an explicit remainder-is-zero branch because it keeps the one-expression style of Floor. A zero interval still divides by zero and throws DivideByZeroException, as the summary says. Kind is kept, since the method still uses AddTicks.

Tests should pin four cases. An exactly aligned value returns unchanged. A value one tick past a boundary goes up to the next boundary. Kind is preserved. A zero interval throws. Round probably needs a look too, for similar behaviour at a boundary.